The dress-colour button class still names its local variables in an older prefix style: a `p` on ordinary locals, an `m` on one local array, and vague names like `dictTemp` and `pRetColor`. That makes locals look like parameters or fields and hides what each one holds. Sibling dress UI classes are being brought into line at the same time. The wanted outcome is plain, descriptive camelCase names for locals throughout this class. There must be no change in behaviour. Selection highlighting, the "Dress_up_colors" analytics event and default-colour matching should all work exactly as they do now.

This class keeps track of a selected colour button. When the selection switches, the old button's `Pressed` flag is cleared and its first child label is hidden. The new button's flag is set and its label is shown. The click handler maps the `ButtonId` to a colour name, which starts as "green". It puts that name under "Click" in a dictionary and reports it through `ActivitiesNumberCount("Dress_up_colors", …)`. `GetDefaultColor` looks up the stored default for the current item and forces alpha to 0. `UpdateButtonState` reads the item's set colour, picks a button id by exact equality with the presets or the default, and selects the matching child button.

The problem is only one of naming. Locals such as `pTableLabel`, `pButtonId`, `pRetColor`, `pNowColor` and `pDisplayID` carry a `p` prefix. Elsewhere in this code base that prefix is probably read as "parameter", and here it is used on plain locals. `mButtonSet` carries the `m` prefix that this class uses for fields like `mCurrSelectedColorButton` and `mItemData`. That one is the worst of the lot, because a reader can mistake a throwaway array for state. `dictTemp` and `pRetColor` say nothing about their purpose.

The renames are `tableLabel`, `buttonId`, `clickEvent`, `defaultColor`, `currentColor`, `displayId` and `buttonSet`. Each name states what the variable holds. `clickEvent` reflects that the dictionary is the payload for the click report, and `displayId` fixes the mixed-case `ID`. I am leaving the parameter `pButton` alone on purpose. It really is a parameter, and changing a signature widens the edit for no gain. I am also not folding the declare-then-assign pairs (`Color defaultColor; defaultColor = new Color();`) into one line. That would be harmless, but it goes beyond a rename and makes review noisier. The same goes for the duplicated label-toggling blocks: pulling them into a helper would be a separate refactor.

Because everything renamed is a local, nothing outside this class can depend on these names. Field names, the analytics key "Click" and the event name "Dress_up_colors" stay as they are, so dashboards see the same data. The existing comments still hold. The note about alpha being forced to 0 in both `GetDefaultColor` and `UpdateButtonState` stays next to the same logic. So does the note that an unknown id is still reported as "green". Local-name shadowing could be an edge case, so I need to check that `buttonId` does not collide with anything in scope. The foreach variable is `button` and the field it compares against is `button.buttonId`, a member access, so there is no clash. `buttonSet` and `displayId` also don't appear to clash with any member.

The sibling classes get the same treatment. The category step data's slot-info aggregation loop becomes `allSlotInfo`, `dressController`, `uiCategoryData` and `slotItemInfo`. The category frame button's cast result becomes `buttonData`. In the icon sprite button, the sprite array takes the `t` prefix its loop variable already uses, and the lowercased sprite name becomes `tName` instead of `tTag`, since it is a name and not a tag. Keeping all of these together makes the convention visible in one pass.

No new test is really needed for a rename, but the existing behaviour is worth pinning. Selecting a colour button should set `Pressed` and show child 0, and the previously selected button should lose both. An item whose set colour equals `Color.red` should highlight the red button. With no stored colour, the default id should be chosen. Clicking an unrecognised id should still report "green". A clean compile plus these checks is enough to show nothing moved.